When no display or source is connected, the workflow crashes with a null reference. This happens while it saves the current hardware state and when a layout applies pattern suppression. Missing hardware responses should simply be skipped, so the workflow keeps running and the last good entries are kept.

Right now the code that updates the current display and source reads `_contextManager.DisplayResponse.Status` and `_contextManager.SourceResponse.Status` directly. When either response object is null, the property access throws before the comparison to `HardwareConnectionStatus.SUCCESSFUL` can run. A null response probably means that device was never connected or was cleared. The comment already says an unsuccessful connection leaves the last good entry in the file, so a null response should behave the same way. Using `?.Status` lets the comparison come out false for null, and then nothing is replaced. That is simpler than adding separate null guards around each block.

The layout code has the same hazard. It sets `MainAppContext.GlobalHardware.SourceResponse.SupressPatterns` in the property-changed handler and in `DoEnterComponent`. Each of those needs a null check before the assignment, and the assignment should be skipped when there is no source. Other places that dereference these responses probably need a look too.

Tests should cover three cases. First, a null display or source leaves `CurrentSource` and the display entry unchanged and throws nothing. Second, a non-successful status also leaves them unchanged. Third, entering a layout with no source does not throw.